The tool dialog does not work end to end. Its field cells, the header of a known tool, and the load, save and delete actions have no working implementation. The form also keys its rebuild on `Nr` instead of the tool's number. The dialog should render, load, save and delete a tool correctly.

Today the form factory is rebuilt whenever `toolForm.UseFieldValue<int>(x => x.Nr)` changes. The tool's number property on `ToolCuo` is probably `Number`, so the selector should read `x.Number`. I still need to check the record to confirm the name. `FragmentSequence` is declared `internal sealed` without `partial`, and it holds only its `fragments` field here. The new header code builds `new FragmentSequence(parts)` and wraps its `Invoke` in a `NodeRenderFragment`. Adding `partial` lets that constructor and method sit beside the other render pieces instead of growing this file. The alternative is writing every body inline here, but that would mix the field cells, the header and the tasks into one already long file.

Tests should pin several things. A tool with number 0 renders an empty header. A known tool shows its number, the release state editor and the image toggle. Changing the number rebuilds the form rather than patching fields. The sequence renders its fragments in order.